The dice-item battle test hand-inserts a held copy of item I04001 into the player's remote item list, even though a new account already owns one. The test should exercise the real starting inventory, so it reflects what actual new players have.

Right now the setup callback passed to StartWithDice does two things. It appends a Packet.UserItem with item_code I04001 and amount 1 to Player.Instance.m_RemoteData.user_item, and it equips that code on m_LocalData.m_CurrentTeam. Since the account the test logs in with is a fresh one that already starts with this dice item, the append adds a second, artificial entry. That probably duplicates the item in inventory and masks whether the real starting grant works.

I keep only the team assignment of item_code and let the account's own item supply the held copy. I also reword the comment to say it is the new account's own. The assertions stay as they are: the player can tap within the time limit, and m_CurrentActionPoint is 3 once the player can tap. If the starting grant ever stops, this test should then fail. I still need to confirm that the logged-in test account really starts with exactly one I04001.